The fauna path cost evaluator class is misspelled "FauanaCostPathEvaluator", and `PathEvaluatorMgr` refers to it under that name. The typo makes the class hard to find and looks careless. It should be spelled correctly everywhere it is declared or referenced, and behaviour should not change.

`PathEvaluatorMgr` exposes a static `FaunaEvaluator` field whose type is the misspelled `FauanaCostPathEvaluator`, and its initialiser constructs one with `new FauanaCostPathEvaluator()`. The field name is already spelled right. Only the class name carries the typo, so renaming the class to `FaunaCostPathEvaluator` and updating both references here fixes it. The class also has an empty explicit constructor. I can drop it, because the compiler supplies an identical parameterless one, and `new FaunaCostPathEvaluator()` still compiles.

The evaluator's file should be renamed along with the class. Unity prefers the file name to match the class, although this is a plain class implementing `NemesisPathing.IPathCostEvaluator` and not a MonoBehaviour. Other references to the old name probably exist elsewhere, for example in tests, prefabs or other evaluators, so I still need to search the whole project for `FauanaCostPathEvaluator`. A test only needs to confirm the project compiles and that `FaunaEvaluator` is non-null after initialisation. The cost logic itself should stay untouched.